In walkthrough mode, a falling piece checks for a target below it through the ordinary level controller, while its type and position come from the walkthrough controller. The two can disagree, so hearts and pieces fall or stop wrongly. The walkthrough gravity should consult only the walkthrough board.

In GLFreeDown, two checks ask GameController.instance.GetTarget whether a target sits at (col, row - 1). One is in the Taoxin branch and one is in the later block. The lookup of that target and its type already goes through GonglveGameController. The presence test and the follow-up read therefore consult different boards. In the walkthrough, GameController's board probably isn't the one in play, so a heart can miss a spike below it or fall through the wrong cell. I could cache the GonglveGameController result and test it, as the later block already does with t. The smallest consistent fix, though, is to point both presence checks at GonglveGameController.

GonglveMove's Qipao case has the mixed lookup the other way round, checking presence through GonglveGameController but reading the type through GameController, and needs its type read pointed at GonglveGameController. A test should pin down two cases in walkthrough mode. A heart above a spike keeps falling onto it. A piece above a non-spike target stops falling.